The data-layer test class should stop covering the Richttafeln import from a data2.mdb. That test runs the import twice inside the main window and checks both the konvert list and the Tafel4 rows. It should no longer be part of this class. Its class summary still lists that import as one of the jobs under test, so the summary needs to match the tests that remain: the connection pool case and the bulk changes over Person and PersDyn.

Today `Richttafeln_Import_zweimal_aus_derselben_data2` builds a data2 file and opens the main window through `StartTests.imHauptfenster`. It resets `GlobalVars.glob_break` and calls `Konvert.importV4Richttafeln` twice. It then asserts that `lstKonvert` holds exactly "importiere Tafel4" followed by the "bereits vorhanden" message, and that 120 rows in Tafel4 satisfy qxg > 0 AND qxg = Jahr / 1000.0. This test touches shared global state: the break flag, `hpr5db2Conn` and the window's controls. That is probably why the import coverage is being moved out of this class, though whether it lands elsewhere still needs a look. Nearby work also tightens isolation: a window-pages test now clears ImpExp's cached `toolSave` so that `init` takes its controls from the current window.

I am deleting the test and trimming the class summary so it names only the pool and bulk-change jobs. I keep the `data2()` helper, because the remaining tests probably still use it, and I will check that. The pool test's own comment still uses the Richttafel import's schema connection as its example of a connection left open. That comparison stays valid, so I leave it alone. The remaining tests should keep passing unchanged. If the double import is covered elsewhere, that test should still pin down the exact list messages and the row count of 120.